Clicking a class challenge trophy in the guild's building panel does nothing unless the kingdom happens to be in the Preparation state. Clicking a current or completed challenge's trophy should always start it: it sets the quest, its class and its dungeon, then closes the panel.

In BuildingBasePanel, each quest button gets its tooltip and is made visible. For challenges that are current or completed (spriteLocs[i].x > 0), it registers SetQuestEvent and UIClosePanelEvent on mouse release, but only when KingdomManager.kingdom.CurrentState is KingdomState.Preparation. A panel opened from the kingdom in any other state shows the "click to play" tooltip on the trophy, yet clicking it does nothing. I remove the state check so both events are always attached to those buttons. Locked challenges still get no events. I prefer this over changing the state before the panel opens, because the panel itself promises the click. Whether SetQuestEvent then moves the game on properly from a non-Preparation state probably needs a look.

A test should open the guild panel without first setting Preparation. It adds EasyFighterQuest, clicks the trophy whose tooltip ends with ClassChallenge_ClickToPlay, and asserts that the active quest, the class choice and the dungeon on InfoCarrier are EasyFighterQuest, ClassFighter and EasyFighterDungeon.